The move-up and move-down handlers for rules in the pattern editor use the locals pos1 and pos2, which say nothing about what they hold. A reader has to work out that one is the rule's current slot and the other is where it is going. The existing comments about when ruleControls is reordered and about the Count-2 bound are also harder to follow. I want these handlers to read clearly, with behaviour left exactly as it is.

In RuleControl_MoveUpEvent and RuleControl_MoveDownEvent, pos1 holds the sender's child index in flowLayoutPanel, and pos2 is that index minus or plus one. The sender is moved there with SetChildIndex, then removed from ruleControls and reinserted at pos2. Move-up stops at index 0. Move-down stops at Count - 2, because the add-button panel sits after the last rule. The first-row handling runs at different points in the two handlers. In move-up it runs before the list is reordered, keyed on pos2 == 0. In move-down it runs after, keyed on pos1 == 0. The comments explain this, but the names make the reader translate each one back.

I'm renaming pos1 to position and pos2 to newPosition, consistently in both handlers. That keeps the "current versus target" meaning obvious wherever the first-row checks and the Insert calls use them. A shared helper that takes a direction would also be possible. But the two handlers deliberately differ in when SetFirstRow is applied relative to the list reorder, and folding them together risks breaking that ordering. So I'm keeping the structure and changing names only.

Nothing else changes. The bounds, the order of SetChildIndex, Remove/Insert and SetFirstRow, and the comments all stay as they are. The names are locals, so no other code is affected. Existing tests of the move behaviour should keep passing unchanged: moving the top rule up does nothing, moving the last rule down does nothing, and a rule entering or leaving index 0 gets its first-row flag swapped with the neighbour it passes.